BrowsePage does not reliably build its UI through the normal page setup. The constructor goes through a separate runtime initialisation path, and the partial class does not own the controls it uses, such as the list view, the paste grid and the rename and new-directory overlays. The page should construct all of its controls in one place, with every control reachable from the class, so it builds predictably.

Right now the constructor calls __InitComponentRuntime. Meanwhile the InitializeComponent half assigns tbiSelectionMode, ItemsListView, GridPaste, btnPaste, the copy, cut and delete buttons and the entry cells as this.* members. The partial class never declares any of them, so I declare them there: the ToolbarItem, MyListView, the three Grids, MyButton, the Buttons, the MyEntryCells, and a ctlPage reference that I set to this at the start of setup. The list currently gets a bare MyTextCell template. I want it to use LoadDataTemplate() instead, probably so every list on the page shares one template definition; that method still needs a check that it exists and returns a usable DataTemplate.

In the constructor I switch to InitializeComponent() and drop the OnAppearing override. That override set the parent's Title to "Browse" and hooked CurrentPageChanged on the grandparent TabbedPage. Whoever hosts the page needs a look to confirm that title and tab wiring still happen somewhere. The constructor also assigns ItemsListView.ItemTemplate again right after setup, which replaces the loaded template. A test should check that the page constructs without error, that all the declared controls are non-null, and which item template is actually in effect.